When the CYRIVIA product table holds two products with the same ProductCode, this VALRETOR migration step fails while loading products and stops the whole import. Duplicate codes should be tolerated, with the first product keeping the code, so the migration can finish.

Step 3 of this migration loads every CYRIVIA product into a dictionary keyed by ProductCode using ToDictionaryAsync. If two products share a code, that call throws on the duplicate key. The exception likely reaches the method's outer catch and ends the run before any records are processed. Another ValretorMigrationService method loads products the same way and is being fixed alongside this one. I want both to behave identically: the first product seen keeps the code.

EF can't translate DistinctBy, so I materialise the products with ToListAsync, apply DistinctBy on ProductCode in memory, and then build the dictionary synchronously. Which row counts as "first" follows the query's return order. That order isn't fixed because there is no OrderBy, so I should probably check whether a stable ordering matters here. Null codes would also still need a look. A test should seed two products with the same code and assert the migration completes using one of them.